When the answer to the existing-sale check is "N", the schedule entry is released under the company code chosen on screen, not the company the row belongs to. The release-all path already uses the row's own company. Single-row release should use the row's company too, so the correct entry is freed.

Today, inside the branch where AV196ExisteVda equals "N", pca02b is called with AV15Ec, the company from the screen, together with the row's own A26CMFilCod, A7550CMAgeUsu, A1739CMAgeDta, A1740CMAgeHra and AV102CMAgeIdx. The existing comment already says the release-all branch passes A25CMEmpCod instead. If the grid can show rows from a company other than AV15Ec, or if AV15Ec is empty or changed after loading, this call pairs the row's branch, user, date and time with the wrong company. It then either misses the entry or touches someone else's. The fix is to pass A25CMEmpCod so both paths identify the entry by the row's full key. I could instead try to keep AV15Ec in sync with the row, but that would change screen state just to fix one call.

pca02b takes its arguments by ref, so A25CMEmpCod may now be changed by the callee. That needs a look at pca02b before the copy-back of row variables that follows. A test should load a row whose company differs from the screen company, answer so that AV196ExisteVda is "N", and check that the entry freed is the one under the row's company.